The per-system time decrement in TestPS's loop is cluttered. It copies the simulationTimes array into a local and indexes it through a throwaway int alias. I want it written as a direct update of this.simulationTimes[i], behaving exactly as before, so the update is easy to read and review.

Inside the loop over this.ps, TestPS subtracts the frame's delta from the matching entry in simulationTimes. It picks unscaledDeltaTime or deltaTime from main.useUnscaledTime, then scales by the system's main.simulationSpeed and by simulationSpeedScale. Today it gets there indirectly. It copies the array reference into a local named array and copies i into num2, then does the compound subtraction through those aliases. Since the local points at the same array, this is a single in-place update of element i with an unclear detour.

I will write the subtraction straight against this.simulationTimes[i]. The right-hand expression and the following Simulate call stay the same, so behaviour doesn't change. This includes the order in which the element is read and written relative to currentSimulationTime. A check should confirm that the entries in simulationTimes still decrease by the same amount each frame, for both scaled and unscaled time. Other files get the same kind of cleanup of single-use locals.